Once the workspace startup agent finishes, whether through Complete or by stopping itself, the workspace and symbol agents it built are disposed along with its loop. The symbol index a completed startup hands out still reads the workspace agent, so reports and other consumers break right after a successful startup. Separately, calling StopAsync just after the loop has ended can hang, because nothing answers the Stop. The agents should stay usable until the startup agent itself is disposed, and a late stop should return normally. The doc comment on the Parser and sibling accessors should also describe their real behaviour.

Right now the constructor builds the workspace discovery, workspace and workspace symbols agents up front. It then creates a Lazy that runs DisposeAgentsClosure and passes it into DelayedInboxClosure. That closure forces the Lazy when the message loop ends. The loop ends on Complete as well as on an internal stop, so a normal, successful startup tears down the very agents its results depend on. The symbol index produced by a completed startup reads the workspace agent, and so does anything going through the Parser accessor, so both fail against a disposed object.

I want the loop's end to dispose the agents only when it ends because this agent is being disposed. I'll keep the disposing Lazy as a field, disposeAgents. The Lazy handed to the loop then forces it only when disposed.State is set. Dispose forces disposeAgents.Value itself after RunSynchronously returns, so the agents are released however the loop ended. Because it is a Lazy, the two paths cannot dispose twice. A disposal that stops the loop and then returns to Dispose runs the closure exactly once.

The second problem is the ordering of StopAsync. It posts Stop when it sees the agent running. If a Complete or internal stop is handled first, the loop has already exited, and the Stop sits in the mailbox with nobody replying. I could make StopAsync smarter about the state, but it reads that state outside the loop, so a race remains. It is simpler to keep the mailbox alive after the loop: combine the original loop with an endless receive that answers any Stop with Ok and ignores everything else. That lasts until the mailbox is disposed. Other messages arriving at that point get no reply, so I should check whether any caller waits on them. Building this needs the F# async builder from C#, via Combine, While, Delay and Bind. The symbols agent's Stop and DisposeAsync have the same race, so it gets the same after-loop answerer, run once its loop scope is disposed.

The summary on the four accessors is wrong. It claims they throw NullReferenceException until startup assigns the references, but the constructor already builds them. After this change they stay readable after startup completes. Once disposed, they probably throw ObjectDisposedException through DisposableReference, and the comment should say that. I still need to confirm that DisposableReference really throws that exception.

Tests should cover several things. After Complete, SymbolIndex and Parser should work and the agents should not be disposed. StopAsync called after Complete or after an internal stop should return Ok rather than hang. Dispose, with or without a prior completion, should dispose the agents exactly once, and after that the accessors should throw ObjectDisposedException. The same late-Stop case is worth a test on the symbols agent.